The helper methods in the schedule `Utilities` class have meaningless overloaded names like `a`, `b` and `azd`. This makes painting and control code hard to read and to search: you cannot tell a border draw from a graphics-from-HDC call without checking the argument types. Each helper should have a name that says what it does.

Today every paint path in this file calls `Utilities.a` to draw its border. That covers the Office2003 branch with a pen built from `data.n`, the non-Office2003 branch that draws twice (first with `data.e()`, then with `SystemPens.ControlLightLight`) and the scroll-bar overload that takes `ScrollBarStyle` and `ControlBorderStyle`. Other overloads of `a` create a Graphics from an HDC, set focus, set allow-drop, load bitmaps and work with weekdays. Which one runs depends only on the argument types, which hides intent.

I'll rename by behaviour rather than add wrappers. Wrappers would leave the opaque names in place. The border overloads become `DrawBorder`, and the others become `GraphicsFromHdc`, `SetCapture`, `GetParent`, `NextAllowedDay`, `FirstAllowedDayOfWeek` and similar. Because these are internal or public statics, every call site across the schedule, edit-control and designer code has to change in step. The returned rectangle is still assigned to `r` where it was before. Behaviour stays the same, so the test is simply that everything compiles and the borders render as before.